In this chain-of-command method, the updated standard line template is returned through a separate `ret` variable that adds nothing. I want the method to return the updated template directly, with behaviour unchanged, so the extension is easier to read and maintain.

Right now the method does the following. It calls the next handler through VendInvoiceStandardLineTemplateCoCHelper with the template record ID and the invoice line, and gets back standardLineTemplate. It calls selectForUpdate on it, then doUpdate, then ttscommit. After all that it assigns the record to a local `ret` and returns `ret`. The extra variable is never used for anything else, so it only adds noise and makes a reader wonder whether `ret` was meant to be altered somewhere.

My plan is to drop the `ret` declaration and the assignment and return standardLineTemplate directly. The returned buffer is the same object, updated the same way. The update and transaction lines stay exactly as they are. The odd helper name on the next call is unclear to me, but I am not touching it. Existing tests for this extension should still pass unchanged. A check that the returned template reflects the updated values is enough to pin this down.